A number of gameplay scripts use throwaway or misleading local names, such as `a`, `x`, `v`, `o`, `main2`, `lTest`, `teste`, `inff`, `timer2`, `gtime`, and a flag called `founded` that is actually true when a road node was not found. Reading and maintaining the location, reinforcement, patrol and vehicle code means decoding what each of these holds.

The task is to give these locals, fields and parameters names that say what they hold, so the code reads on its own. Behaviour, timings and log output must stay exactly as they are.

In `Location`, several names hide their purpose. `getRoadNode` picks a random index into `roadNodes` and stores it in `a`. The node-linking loop uses a boolean `founded`. It starts true, is set to false when an entry of `orNodes` matches `roadNodeName`, and triggers the "did not found" log when it is still true. So the name says the opposite of its meaning. Two parking checks convert the world position into `lTest` with `transform.InverseTransformPoint`. `getLocationLevel` accumulates into `x`. `Update` throttles `updateSoldiersList` with a float field `inff` that counts down and resets to 0.45. The gizmo drawing stores the spawn point in world space as `teste`. None of these say what they hold, and `founded` actively misleads.

There is no functional bug to fix here; the need is readability. I want each name to match its role. `index` is the random pick. `notFound` keeps the existing true-means-missing semantics, so I don't have to flip the initial value, the assignment and the condition. `localPos` is the point in location space. `level` is the computed location level. `soldiersListCounter` is the countdown for refreshing the soldier list. `spawnWorldPos` is the spawn offset plus `transform.position`. I could invert the flag and call it `found`, but that means touching three expressions instead of just a name, which is more room for error in what should be a no-op change.

The same pass applies to the sibling scripts. In `PlayerTruckBase`, `timer2` becomes `trembleTimer` and `gtime` becomes `trembleStep`, since they drive the up/down tremble and the reset interval for `time`. In `PlayerVehicleWorldDamager`, `a` becomes `speedRatio`. In `RoadPatrolMember`, the `v` parameter of `seek` and `flee` becomes `strength`. In `ReinforcementSystem`, `v` in `setRatio` becomes `newRatio`, the instantiated prefab `o` becomes `transportPrefab`, and `main`/`main2` in `createANewAmbusher` become `ambusher`/`patrol`. The `Debug.Log` in `setRatio` must still print the same value, only through the new parameter name.

For edge cases, the main risk with renames is collision or shadowing. I need to check that `Location` has no field named `index`, `level`, `localPos` or `spawnWorldPos` that a new local would quietly shadow. I also need to check that `ReinforcementSystem` has no member called `patrol`, `ambusher` or `transportPrefab`. Since `ratio` is a field, `newRatio` avoids confusion with it. `inff` and the truck fields are declared without an access modifier or as private, so they should only be referenced within their classes. Still, I'll search for any serialized-field assumptions. If Unity ever serialized `timer2` or `gtime`, the rename could drop stored inspector values. As private non-`[SerializeField]` fields they probably aren't serialized, but that deserves a look.

Parameter renames on the `internal` methods `seek`, `flee` and `setRatio` are source-compatible for positional callers. However, any caller that passes a named argument like `v:` would stop compiling. I'll search the project for such call sites before committing. Log strings, constants such as 0.45f, 0.25f and the tremble values, and every expression's structure stay untouched.

Verification is mostly that the project compiles cleanly and that behaviour is unchanged. A quick play-mode check should confirm that locations still report missing road nodes through the same log line. It should also confirm that the soldier list refreshes on the same cadence, that `getLocationLevel` returns the same rounded value for given soldier counts, and that reinforcement transports and ambushers still spawn as before. If any edit-mode tests exist, a small one asserting `getLocationLevel` output for fixed inputs would pin the arithmetic across the rename.